In the receipt review workspace, two header edits behave wrongly. If the selected receipt has no matching journal entry, which can happen with receipts from an older database, the entry from the previous receipt stays selected, so header edits land on another receipt's entry. Typing the summary key by key fills an empty line description with only the first keystroke's text, and later keystrokes never reach it. The selection should follow the receipt, showing no entry when none matches, and the line description should track the whole typed summary.

When SelectedReceipt changes, the handler assigns SelectedEntry only when the looked-up entry is non-null and its Id differs from the current one. When no entry matches, the old SelectedEntry is kept, and SyncEditorFieldsFromReceiptAndEntry then runs with the new receipt but the old entry. Later summary and date edits write to that stale entry. I am dropping the non-null guard and comparing SelectedEntry?.Id with entry?.Id, so a missing entry clears the selection and the same entry is still not reassigned. Client load has the same problem: it takes JournalEntries.FirstOrDefault() without checking the receipt, so it also needs to select the entry whose ReceiptId matches the selected receipt.

In OnEditingSummaryChanged, only blank line descriptions take the normalized summary. After the first keystroke fills a line, that line is no longer blank, so it stays stuck at "事". I am capturing SelectedEntry.Summary before overwriting it, and then also updating any line whose Description equals that previous summary. Lines with their own text are left alone. An edge case remains: a line whose own text happens to equal the previous summary will now follow the summary. I accept that, because such a line most likely came from the summary in the first place. Comparing against the receipt's value instead would be less reliable, since the entry's summary is what the lines were filled from.

The tests should cover three things. On reload, the selected entry's ReceiptId equals the selected receipt's Id. Selecting a receipt that has no entry leaves SelectedEntry null. Clearing a line and then typing the summary one keystroke at a time leaves the line holding the full final text.